Tests for the layer row and group context menus can't drive those menus headlessly under Mono. Showing a ContextMenuStrip from test code never sets SourceControl, so the add-in's Opening handlers can't tell which row or tab was right-clicked. Tests need a way to open a menu over a specific control, as a real right-click would.

The test helper class already has ways to click menu items and to read private fields through reflection, such as Get. It has nothing that opens a ContextMenuStrip the way a right-click does. Under Mono, ContextMenuStrip.Show(control, point) on its own leaves SourceControl null. The add-in's menu-opening handlers probably read SourceControl to work out which LayerStateButton or tab raised the menu, and to record something like lastContextMenuSelectLayerIndex. So a test that calls Show gets the wrong row or nothing at all.

I'll add a static helper that calls the non-public SetSourceControl through reflection, then calls Show at the given point and closes the menu at once. I'm not faking the Opening event directly, because going through the real Show path means the add-in's own handlers run unchanged. The reflection call uses ?. so that it does nothing when a runtime lacks that method.

RowMenuTests should pin this down. Opening the layer menu over the fourth state button should set lastContextMenuSelectLayerIndex to 3 and check the items that match that layer's state.